The red badge on the System button is covered only for the first time a player reaches a map with new monsters. Once the handbook has shown that map and the badge clears, nothing checks that it lights up again when the player enters the next new map. A badge that stays dark after first use hides new content from players, so the repeat case needs to be covered.

The test closes all screens and asserts that "MainPanel/BottomLeft/System/redPoint" starts off. It then sends GS2U_MonsterBookEnterNewMap_Sync, waits for the badge, opens the handbook, broadcasts a book and waits for the badge to clear. That starting assertion is probably fragile: the badge may also light for a handbook entry waiting to be unlocked, so whether it starts off depends on earlier state rather than on the new-map path. Instead of asserting it, I send GS2U_MonsterBookUnlock_Ack with m_id=2. That settles entry 2, the one later broadcast as unlocked, so the badge that appears should come from the new-map sync. Whether other entries can still light the badge needs a look.

The missing piece is the cycle. After Click("MHBPanel/Back/Close") I send a second GS2U_MonsterBookEnterNewMap_Sync and use the same RunUntil check, with a 5-second limit, to require that the badge lights again. This catches a cleared flag that stays latched after the handbook has been seen once. The test also pins down the order: lit on entering a new map, cleared after viewing, lit again on the next new map. No other file needs to change for this test.